Launching a battle from the battle editor's simulator plays it as an ordinary battle. The world is built as a normal one, so the simulated fight cannot behave as a simulation. Simulated battles should build a simulator world, and the battle scene should load under its expected name.

Right now WaitEventHandler always calls WorldBattle.GetInstance().CreateWorld with WorldType.Normal. That happens no matter how the scene was entered. So when the editor's simulator starts a fight, it gets the normal world setup, and whatever the Simulator world type does never runs. The scene constant sceneName is also "Battle". The scene the game loads is probably named "Battlefield", so anything that loads or checks the scene through BattleSceneHandler.sceneName has to match it.

The smallest fix is to pick the world type where the world is created. I'll ask HoneyComb.BattleSimulator.IsSimulatorActive() and pass WorldType.Simulator when it is true, Normal otherwise. I won't thread a flag through the BSHandlerArgs. One edge case: the simulator type is reset to unknown once the battle ends, so the check has to happen at creation time, which it does. A test should run the editor's simulate command and check that the loaded scene is BattleSceneHandler.sceneName. It should also check that battleType is Simulator, that the battle runs to a result, and that Replay returns to the editor.